In the monster spawning code, the local variable that picks which prefab to instantiate from the monster array is named `create`. That reads like an action or a flag, not an array position, so the spawn logic is harder to follow. It should be renamed so it clearly says what it holds, with spawning behaviour unchanged.

In two places in MonsterManager, both inside a branch that also checks `GameUIController.m_pIns.m_Distance < 3000.0f`, the code draws `randVal` from `Random.Range(0, 2)`. It then sets `create` to 0 or 1 and uses it as the index into `PrefabInterface.m_pIns.m_MonsterArray` for `Instantiate`. The name `create` suggests a boolean or a verb, even though it is an index. I'll rename it to `monsterIndex` in both blocks.

The if/else that copies `randVal` into the index is redundant, and I could collapse it. I'll keep it, though, because this is meant to be a pure rename with no chance of changing which prefab is picked. The variable is local to each block, so nothing outside them references it and no other code has to change. Behaviour is identical: same random range, same indices 0 and 1, same instantiate arguments. The main check is that the project still compiles and monsters still spawn from both array entries.